The stock detail view for a DI shows each outbound/inbound record several times, once for every user in the system, because detail rows are paired with every user. Each record should appear once, together with the name of the user who made it, keeping the newest-first order. Without that, counts and filters over the list are misleading.

Right now the list is built with db.Queryable over CK_STORE_SCK_DetailModel and UserModel, with only a.HY_CK_STORE_SCK_DETAIL_DI == DI in the lambda. Nothing ties b to a, so it is an unconditioned join. Every detail row matching the DI is multiplied by the number of users, and the projected user columns are arbitrary. The existing comment even warns that a record may appear once per user. I want a real join on a.HY_CK_STORE_SCK_DETAIL_User_Id == b.HY_User_Id. It should be a LeftJoin rather than an inner join, so that a detail row whose user has been deleted, or never had one, still shows up instead of vanishing. The DI filter then goes into a separate Where, the OrderBy on the detail time stays descending, and the Select into ViewCK_Store_SCK_Detail stays the same.

The empty-result branch still decides whether the grid gets a data source, and that behaves the same. The stale comment about duplication goes. A test should insert a few detail rows for one DI with several users in the table and assert the grid row count equals the detail count. It should also check that the operator column shows the matching user's name, and that a row with an unknown user id still appears.